The font-application code in the setup wizard uses misleading local names. GetOsFont reads like a method, and in the language-selection path the font follows the user's chosen language rather than the OS. GetCtrl reads like a verb. Renaming these to say what they hold makes the code easier to read and maintain, and behaviour must not change.

Here the method builds a font from common.getFormFont with Control.DefaultFont and LanguageSelectControl.lang. It gathers all controls with common.GetAllControls before this.Font is set, then assigns that font to each non-null control and calls debug.OutputRyouikiListItemData on it. The local is called GetOsFont even though, as the comment says, it follows the user's language and not the OS culture. The array is called GetCtrl. I want the names formFont and controls.

It is a pure rename. The control list must still be taken before the form font changes, the null check stays, and the debug call stays. The same pattern appears in the form-load path, the .NET check message box (msg1) and FileCopy (msg1, common1, mmInchID), so I rename those in the same pass to keep the naming consistent. Nothing new needs testing. Existing behaviour should still be verified: every non-null control ends up with the chosen-language font, and the settings file still writes "InchMm".